Logins whose username or password contain characters like "&", "+" or "=" do not work all the way through. Login succeeds, but later requests that send the credentials, such as fetching an order's XML and selecting locations, probably reach the server garbled. Also, when no printer is chosen in the preferences, printing is not reported as a failure. The tests guess the outcome from whatever printers the machine has installed. Credentials should survive every request. Printing without a chosen printer should be reported as an error on every machine. A menu-import failure should show the server's message.

Several request builders in the main form put `Main.sessionUsername` and `Main.sessionPassword` into the form body as they are. This happens in the `getorderxml` post and in the `select_locations` post. A value like "ann&co" or "p+q=r&s" is split at the "&", and a "+" is read as a space. So the server sees a different account than the one that logged in. I will wrap both values in `System.Web.HttpUtility.UrlEncode` in those two places. Other posts that carry credentials probably need the same, and I still need to check them. Encoding at each call site fits the way these strings are already put together. It is less invasive than reworking `Utilities.doHttpPost`.

Printing is the second problem. When `DefaultPrinter` is empty, the text path falls through to `return 0`. The XML path starts with `result = 0`. So "no printer chosen" looks the same as an ordinary outcome. I will add a branch that returns 2 when `DefaultPrinter` is null or empty, and start `result` at 2 in the other path. That gives the case its own code. The test helper currently reads `PrinterSettings.InstalledPrinters.Count` to choose between "status=1" and "status=0". That ties the test to the host machine, and it checks the wrong thing. What matters is the preference, not what the machine has installed. The tests set no printer in the preferences. So both print tests should always expect "status=0" followed by `OL_TXT_P_ERR` or `OL_XML_P_ERR`. The field that reads installed printers and the `System.Drawing.Printing` import go away. I am assuming the code that reports to the server maps the new return value to "status=0". I need to confirm that mapping before relying on it.

The login test needs an account whose credentials contain the awkward characters. I will add an `account` element for it to the fixture's data file, with the XML escaped as `&amp;`. The test logs in as "ann&co", waits for `login ann&co LOGIN_SUCCESS`, and then waits for `orderlist ann&co select locations`. That second wait is the real check. It proves that the credentials used after login arrived intact. Then the test has to put the form back so the original "demo" login with remember-me still runs. That means stopping `Main.mTimer` so the poll does not interfere, making `panel1` visible again, re-enabling `loginButton`, and setting the username back to "demo". Without that reset the second click would not behave like a fresh login.

Two small fixes go in the order-file code. `fileName.Length` is now guarded by a null check. The `.olo` `StreamWriter` is wrapped in `using`, so the file handle is released even if the write throws.

For the FreePOS import test, I want to cover the failure path as well as the success path. I will move the click, and its try/catch for Mono's browser launch, into a private helper. The success checks then run as before: the `REQUEST_RECEIVED` line, the "Your menu has been uploaded" box, and the downloaded page containing "Pizza" and "Margherita". After that the test points `Main.default_url` at a missing path, clicks again, and expects the last box to read "The server could not locate the content you have requested."

`Main.default_url` is static. If it is not restored, every later test would hit the wrong URL, so I restore it in a `finally`. `app.Answer = "No"` also goes in that `finally`, so the answer is reset even if the second import fails.